Quitting a stage from the pause menu returns the player to the mission list in silence. Loading the stage turned the global music off, and nothing turns it back on. The menu music should play again once the stage is cleared and the mission list is showing.

Today clearStage destroys the level objects, the player, the camera and the HUD, then saves with saveAllDataWithoutStage. Nothing in it touches the audio. The stage load turned the global music off, so after a quit the PlayerPreferenceObject's audio stays stopped. I could restart the music in the quit button handler, but clearStage is the single place where a stage ends. The survival dead-panel continue button is about to call clearStage as well. So I'll call GlobalAudioListenerScript.GlobalAudioOn from clearStage, which covers every path back to the menu.

The quit test in the stage tests already checks the cleared objects and the panels at the origin. It should also assert that PlayerPreferenceObject's audio is playing. I'll rename the test to say it shows the mission list with the menu music. The survival cinema test should now rely on the music already playing at start rather than starting it itself.